The FileUtils helper that checks whether a file is a video is spelled `IsVedio`. Callers across the upload, resource and works code have to use that misspelling. It should be spelled correctly (`IsVideo`), so the audio/video checks read clearly and the API is easier to find. Behaviour should not change.

This service calls `FileUtils.IsVedio` in two places, each time as `IsAudio(path) || IsVedio(path)`. One call decides whether to open the file with `AvImpl` to read the play length. The other decides whether the content file gets a duration, rounded to a whole number with negatives sent as 0. The helper's name is just a misspelling, and the same name appears in the resource, works library, teacher center and upload model code. So the fix is a rename at the definition in FileUtils, with every caller updated in the same change. Keeping a forwarding `IsVedio` alias would leave the typo alive, so I'd rather the compiler flag any caller I miss.

Nothing in the conditions changes except the method name. The ordering of audio versus video checks, the mp4 handling and the stream-file flags all stay as they are. I still need to search the whole solution, and any reflection or string-based lookups, for leftover `IsVedio` uses. A test should confirm that `IsVideo` returns the same results the old name did for common video, audio and non-media extensions.